Three bugs in the blasting design form's deck handling need fixing. Dismissing the info box can leave it open with its hide timer still running. Inserting a deck above a stratified deck gives the new deck the wrong strata. Cancelling the explosive-deck edit dialog cannot be undone, because the undo transaction is committed before the dialog runs.

The info box dismissal only calls Hide on _InfoBox and nulls the reference. _InfoHideTimer keeps running, so it can fire later against a box we no longer track, and the form itself is never closed, so it lingers. I will stop the timer first, then Hide and Close before clearing the field. In the deck insertion, the comment says the new deck takes over the following deck's strata and the old one is cleared. But tmp is read from currDeck.Strata, not from currLoading.Decks[inx + 1].Strata, so the next deck's value is zeroed and lost. Reading tmp from Decks[inx + 1] before zeroing it fixes that.

The edit-deck path opens a transaction, marks currLoading for undo, and then commits right away before frmEditExplDeckDlg.Execute runs. The edit therefore happens outside the transaction. I will drop that early commit. The branches after Execute still need a look to make sure they commit on OK and roll back or end the transaction on cancel, so no transaction is left open.

Tests should cover three things: a timer tick after dismissal does nothing; inserting above a stratified deck moves that deck's strata to the new deck; and undo after editing a deck restores the previous loading.